Dispatching an event on a node only reaches the node itself. Listeners on its ancestors never run, the capture flag passed when adding a listener has no effect, and stopping propagation or canceling the event changes nothing: dispatch always reports success. composedPath returns at most the current target. Code that relies on DOM event flow, such as delegation from a parent or capture handlers, therefore silently breaks. Dispatch should follow the standard flow: capture from the top down, then the target, then bubbling up through parents, shadow hosts for composed events and the document's window. Stopping and canceling must be honored.

Right now `Dispatch` copies this target's `_listeners`, calls every listener whose type matches in registration order, removes `once` listeners before calling them, and returns true. It never looks at `listener.Capture` or at the event's bubbling flag, and it never checks the stop or cancel state. The doc comment on adding a listener even says dispatched events cannot be canceled. `Event.GetComposedPath` only returns `CurrentTarget`. The propagation flags on `Event` have private setters, so the target cannot clear them after a dispatch.

First I build the path. Starting at `this`, I follow a parent step. A `ShadowRoot` leads to its `Host` only when `ev.IsComposed`, a `Document` leads to its `DefaultView` if that is an `EventTarget`, and any other `Node` leads to its `Parent`. Anything else ends the path. With `Entity` and `Notation` becoming nodes, they go through the same node case. For each step I also record which target listeners there should see. Once the walk has passed a shadow root, the host and everything above it see the host as the target. That keeps shadow internals hidden from outside listeners. I store the path on the event through a new internal `Path`, and `GetComposedPath` returns a clone of it, so callers cannot change it.

The capture pass runs from the end of the path back to the start and calls only capture listeners. Entries whose item is their own shown target get the AtTarget phase, and the others get Capturing. The second pass runs forward and calls the non-capture listeners. Entries at their target always run, and the rest run only when `ev.IsBubbling`. A shadow host is therefore treated as at-target both times. A per-target private `Invoke` helper sets `OriginalTarget` to the shown target and then returns early if there are no listeners or propagation is stopped. Otherwise it sets `CurrentTarget` and `Phase` and walks a snapshot of the listeners. It skips any listener no longer in `_listeners`, so one removed during dispatch is not called, while one added meanwhile is not in the snapshot. It breaks out when immediate propagation is stopped.

I could have kept a single loop and merely filtered by phase, but capture needs the reverse order and retargeting needs a per-entry target, so two explicit passes over a precomputed path are clearer. Building the path up front also means that tree changes made by listeners do not change where the event goes.

After dispatch I reset `Phase`, `CurrentTarget` and `Path`. I leave `OriginalTarget` as `this` unless the path crossed a shadow root, in which case I null it so the inner node does not leak. I also clear both stop flags, which is why their setters on `Event` have to become internal. The return value becomes `!ev.IsDefaultPrevented`. The comment on adding listeners must drop the claim that events cannot be canceled.

A test should build a small element tree and add a capture and a bubble listener for the same type at each level. It then checks the order outer capture, middle capture, inner at target, inner, middle, outer, with the right phases, and that the target seen while bubbling is the inner node. A second event type, stopped and canceled at the middle, must make `Dispatch` return false and never reach the outer listener. Shadow retargeting and composed paths deserve their own tests later.